On Android, startup never gets a device GUID: the callback that should receive the generated identifier is never invoked, so the rest of the initialization that depends on it stalls. The Android path should deliver the GUID through the callback, just as the Windows path does.

In both Android branches of InitData, I call GUIDGenerator.Ins.GenerateGUID() first and only afterwards subscribe GetGUIDCallBack to getGUIDOKCallBack. The generator is synchronous. It creates or reads the "deviceGUID" PlayerPrefs entry and fires the event right away, and only if a handler is attached. At that point nothing is subscribed yet, so the GUID is dropped. GetGUIDCallBack never runs on Android, and the subscription that follows does nothing until some later call.

The fix is to subscribe before generating, in both places where this pattern appears. I could have GenerateGUID return the string instead, but keeping the event matches how the iOS SDK path feeds GetGUIDCallBack. One edge case remains. If both code paths run, the handler is added twice and would fire twice on a later GenerateGUID call, so I still need to check whether that can happen. A test should check that on Android GetGUIDCallBack receives the same stored GUID on first launch and on later launches.